The road scene's tests never check the father's tire-pumping minigame. After he steps out of the car, the player taps him to pump the tire. Taps that arrive while a pump is still playing should be merged into a single extra pump, not dropped and not counted one each. After five pumps the tire should be fixed, the happy reaction should ignore further taps, and he should go back in with his counter reset and his collider turned off. A regression test is wanted to pin this behaviour down. Without one, changes to how taps are queued or counted can quietly break the minigame.

Today the road test class covers the cars, characters and the ads popup, but not RoadPapaAnimationController. Its pumping logic depends on animation clip events that call private methods by name, "AnimationComplete" among them. In the editor harness those clips don't fire events on their own, so a test has to invoke the private method itself. The ads test already does this with an inline typeof(...).GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic).Invoke for "ShowRewardedVideoAds". Copying that pattern again would spread reflection boilerplate across the class. I'll pull it into one small private helper that finds a non-public instance method on the target's runtime type and calls it, then use it for both the clip event and the popup button message.

The new test loads GameRoad with the father rigged as a tappable button at FatherPoint. It reads the private "_pimpCounterVisualizer" TextMeshPro through Scenes.Get, subscribes to OnTireFix to count fixes, calls MoveFatherOutOfCar and runs a second. I believe the first tap starts pump one and the next two taps arrive mid-clip. When the clip ends they should become a single queued pump, so the counter should read "3". That count assumes a merged extra pump bumps the counter right away, or that the number reflects something I still need to confirm in the controller. I should check how the counter is incremented before trusting that exact string. The next AnimationComplete finishes the queued pump. Then three rounds of tap plus completion bring the total to five.

The edge case I care most about is the tap that lands while the happy reaction is playing. The fifth pump's end should switch him to happy, that tap should be ignored, and the happy clip's end should send him back to the car. After a second of running, the counter should read "0", OnTireFix should have fired exactly once, and his BoxCollider should be disabled. Checking fixes equals 1 guards against the ignored tap or the extra completion triggering a second fix. Checking the collider confirms he can't be tapped again while he's back inside.

No production code changes here. Only the test class changes: the ads test switches to the shared helper, and that should not change its behaviour. The helper assumes the method is declared non-public and takes no arguments. It would fail if either changes, and that's acceptable since both callers are inspector- or clip-bound parameterless handlers.